Making a form read-only fails as soon as it reaches a standard checked list box or check box. The code matches these controls by type name but then treats them as our own Relate control types, so the conversion gives nothing and the next property set throws. Saving follow-up and end dates does not always release the database connection and command, particularly when an error is raised. Clicking in the attachments list can also crash, because deselecting an item triggers the open logic too. All three should work without exceptions.

The read-only routine walks controls in two places. One is a branch working on ParentControl and the other is a loop over frm_Control. Each branch compares strControlType to a type name and then does an 'as' cast. For "CheckedListBox" the cast goes to RelateCheckList, and for "CheckBox" it goes to RelateCheckEdit. The existing comment already says the control does not derive from the cast target. So objText or objCheck comes back null, and setting SelectionMode, BackColor or Enabled throws a NullReferenceException. The other branches cast to the type they matched, and that is why only these two fail.

The fix that matches the rest of the routine is to cast to the type the name describes: System.Windows.Forms.CheckedListBox and System.Windows.Forms.CheckBox. I write them fully qualified so there is no ambiguity with the Relate types. Another option is to keep the Relate casts and change the matched strings, but strControlType reports the framework names, so those controls would simply never match. A null check after the cast would stop the crash, but the controls would stay editable, which defeats the point of read-only mode. I update both copies in the same way, since they mirror each other. I also rewrite the two explanatory comments so they no longer describe a mismatch. The CheckBox behaviour stays as it is: it is disabled, not made read-only.

In the save handler, the SqlConnection and SqlCommand are declared inside the try block. The command is disposed only on the success path, and the connection is never disposed at all. If ExecuteNonQuery or a parameter helper throws, the catch shows the message and both objects are left for the garbage collector. I move both declarations above the try, initialised to null, and add a finally block that disposes each one when it is non-null. The null checks matter because the SqlConnection constructor itself can throw on a bad connection string. A using block would be tidier, but it would change the error-handling structure. The finally block keeps the existing catch that shows a MessageBox, and this.Close() still runs afterwards.

The existing cmd.Dispose() inside the try can stay. Disposing a SqlCommand twice is harmless, and removing it changes nothing. The comment about the connection-state check having no effect stays as it is, since I am not touching that logic.

The attachments list handler reads lvw_Attachments.FocusedItem.Index with no guard. Its own comment notes that FocusedItem can be null and that the handler runs on both select and deselect. I add an early return when FocusedItem is null or not Selected. That prevents the crash, and it also stops the file from being shell-opened a second time when the previous item is deselected. I do not change how the second column's path is opened.

Tests should check the following. Making a form containing a CheckedListBox and a CheckBox read-only completes without exceptions, and the result is SelectionMode.None with a Control back colour for the list and Enabled false for the check box. This has to hold on both the ParentControl path and the frm_Control loop. The save routine should dispose the connection and command both after a failing update, for example with an invalid connection string, and after a successful one. Clearing the attachment selection should neither throw nor launch a file. Selecting an item should still open it exactly once.